Salmon Sensei is a rare card that only raises blood pressure by 2 and has no downside. The other rare card, Almond Ninja, trades a gain for a loss. Salmon Sensei should also cost 2 concentration, so rare picks carry a real trade-off.

Today the card table gives Salmon Sensei one effect: Stats.BLOOD_PRESSURE +2. Almond Ninja, also rare, pairs a gain with a negative effect through the optional second stat/value pair in CardInfo. So the fix is to pass Stats.CONCENTRATION, -2 as that second pair. I don't need a new field or special case, and the other cards stay as they are.

The knock-on effect is in the display. The modSpeed pain sprite only moves off its current slot when the level drops below -3, so a total of -2 would show nothing. I'm moving that branch to tLevel < 0 so any negative level just above the -6 branch picks painScale[2]. That branch also stays before the tLevel == 0 check. In the hub test, after Salmon Sensei is picked the sprite name should now read "Pain 2" instead of "Pain 3". I'll note the concentration -2 cause beside that assertion so the test fixes the new penalty in place.